The path strings in the realm file handling are hard to read and easy to get wrong. Backslash separators are written as separate verbatim-string holes inside regular interpolated strings, for example {@"\"}, or a whole path tail is put inside one hole. This applies to the realm-relative path, to backing up and restoring Global.asax and Global.asax.vb, and to the NorsaNo0 version DLL check. I want these paths written plainly so a reader can see the real path at once. Every resulting path must stay exactly the same.

Today every path here is a regular interpolated string that splices in a literal backslash through a verbatim hole such as {@"\"}. Sometimes a whole tail goes in one hole, as in {@"\bin\MFC.WebApp.NorsaNo.dll"} in the appliance version check. This works because a regular string cannot hold a lone backslash without escaping it. But the result reads like noise, and it hides the real shape of the path: APPLIANCE_PATH, then the realm name, then a separator, then the file name. BACKUP_PATH gets an explicit separator after it, and APPLIANCE_PATH does not. The clutter makes that difference easy to miss.

I'll turn each one into a verbatim interpolated string ($@"...") and write the backslashes directly. This is better than switching to Path.Combine, which the separate pieces seem to invite. Path.Combine could change results if APPLIANCE_PATH does not end with a separator or if BACKUP_PATH does. It would also change the string that fileRelativePath strips with Replace, and the XML file names are matched against that stripped string. Keeping plain concatenation with the same characters keeps every output byte for byte. The pieces to rewrite are fileRelativePath, BackupRealm, RevertRealmWithBackup, and the File.Exists and FileVersionInfo.GetVersionInfo calls in the other file.

The one thing to get right is the trailing backslash in fileRelativePath. In a verbatim string a backslash before the closing quote is fine, but in a regular string it would escape the quote. None of the paths contain braces or quotes, so verbatim interpolation needs no extra escaping. A test should build each path for a sample realm name such as NorsaNo0 and check that it matches the old string exactly. That includes the doubled separator after BACKUP_PATH, or its absence, matching whatever BACKUP_PATH holds today.